When an animation is played with animation enabled, IsFinished never becomes true after the coroutine completes. Callers waiting on IsFinished hang or have to poll something else. IsFinished should turn true once the animated run finishes, and read false while it is running.

Right now Play with withAnimation starts PlayAnimation directly and stores the handle in _animationCoroutine. Update only sets _isFinished when that handle is null. That happens if StartCoroutine returned null or before any animated Play has stored a handle, and the handle is never cleared when the animation ends. So for a normal animated run nothing ever flips _isFinished to true. It also keeps whatever value an earlier instant run left behind, which can be a stale true. The old comment in Update even describes this as expected.

I'll wrap the subclass's PlayAnimation in a private coroutine that yields it and then sets _isFinished to true. Play resets _isFinished to false before starting. I keep the handle non-null as before, so Update doesn't mark the run finished early. I don't clear the handle on completion either, so the null-handle fallback in Update keeps its meaning, and I rewrite that comment to match.

Tests should cover:
- IsFinished is false right after an animated Play and true after the coroutine completes.
- An instant Play followed by an animated Play reads false during the run.